The cells of the grand-total (VÉGÖSSZEG / TOTAL VALUE) row can only be reached inside the small block that builds them. Later invoice-layout code needs to reach those same two cells after the row is built. The printed total must look exactly as it does now.

Right now totvalueCell1 and totvalueCell2 are locals declared with pCell inside the inner brace block under the totalValue strip. They are copied from firstCell with weight 50 each and added to the strip. Their scope ends at that block's closing brace, so nothing later in the method can touch them. I could reach them through totalValue.pCells by index, since pStrip exposes its pCells list. But that ties later code to the order in which cells are added, and totalValue itself is a block-level local. So I'll declare the two variables in a wider scope, probably earlier in the method, and assign to them here.

If an outer variable keeps the same name, the inner declarations have to go, because C# rejects a local that shadows one in an enclosing scope. The outer declarations probably need a null initializer, because this block may not run on every path and C# requires definite assignment. Every later use must handle null. A test should check that the total row's text and the HUF truncation of totalprice are unchanged. It should also check that the later code holds the same instances that sit in totalValue.pCells.